The timed construction sequence in BuildPlacer depends on frame rate. Each scaffold stage swap, and the final appearance of the building, happens only on frames where the countdown lands inside a narrow 0.02-second window. At low frame rates a frame can step right over a window, so a stage is skipped or the finished building never appears. At high frame rates several frames land in the same window and the step runs more than once, which can create duplicate buildings. Each step should happen exactly once, in order, at any frame rate, for both build paths.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime from its starting value and test it against fixed bands: between 48 and 48.02, 36 and 36.02, 24 and 24.02, 12 and 12.02, and finally between 1 and 1.02. The stage swaps move the next construction object to position1/rotation1 and park the previous one at constPos/constRot. The last band moves construction5 away and instantiates the finished building and, in the buildThere path, a terrain piece.

Whether a band is hit depends entirely on deltaTime. If a frame takes longer than 0.02 seconds, the timer can jump from above 48.02 to below 48 and that swap never happens. Construction1 then stays in place while later stages arrive on top of it. If frames are short, two or more consecutive frames fall inside a band. The transform swaps are idempotent, so repeating them costs nothing visible. The final band, however, calls Instantiate, so running it more than once produces duplicate buildings or terrain. Missing it means no building at all. The band width is effectively a guess at the frame time, and it is wrong on both sides.

I want crossing detection instead of band detection. I record the timer value before the decrement and fire a stage when the previous value was strictly above the mark and the new value is at or below it. That can be true on only one frame per countdown, however large or small the step. Widening the bands would also occur to me, but that only trades missed swaps for more repeats, and no width is right for every frame time. A per-stage "done" boolean would also work, but it adds five pieces of state per path that must be reset. The before/after comparison needs nothing beyond a local.

The final step I handle differently. I fire it whenever myTimer is at or below 1. The comment says the branch is switched off once the timer reaches 1 or below, so the flag is probably cleared inside or right after that block. I need to confirm this against the rest of Update, because otherwise the block would run every frame and keep instantiating. A plain threshold is also more forgiving than a crossing test. If the build starts with the timer already low, or a huge frame drops it straight past 1, the building still appears.

There are edge cases to work through. A single long frame can cross several marks. The checks run in descending order, so every crossed swap still happens in sequence in that one frame, and the final object placement comes out correct. A step that lands exactly on a mark fires on that frame, and on the next frame the previous value equals the mark, which is not strictly greater, so it does not fire again. The timer stops decrementing once it is at or below 0, which only matters after the final step. Both paths must get the identical change, and the comments describing the 0.02-second window need rewording so they do not describe behaviour that no longer exists.

A test should drive the countdown with several fixed deltaTime values: very small (well under 0.02), around a normal frame, much larger than 0.02, and one that lands exactly on 48. For each, it should assert that every stage swap happens exactly once and in order, and that the building and terrain are instantiated exactly once. It should check this for both buildHere and buildThere.